The participant-removal endpoint no longer builds because the notification action type now uses past-tense member names (Updated, Deleted, Inserted) across the bridge, while this controller still uses the older, inconsistently named values. The endpoint should compile again and keep sending the same notification as today: the meeting update carries the participant set marked as updated, with each listed participant marked for deletion. Its error messages should also be built in the same explicit-provider style now used by the sibling meeting controllers.

Right now this controller builds a WebMeetingState with Action set to ActionType._EDIT. For each email it finds in the meeting, it adds a WebMeetingParticipant marked ActionType._DELETE and sets the participant set's action to _EDIT. The underscore-prefixed upper-case names are unlike the rest of the code and unclear in origin. The sibling controllers already move from Update, Delete and Insert to Updated, Deleted and Inserted, and switch to a plain using of WMClasses. So the old members probably no longer resolve, and this file breaks the build.

The fix is a straight mapping by meaning. Every _EDIT becomes Updated and _DELETE becomes Deleted, so the state and set stay "edit" and each item stays "remove". I am not adding aliases or casting numeric values. That would hide the rename and risk sending the wrong action if the underlying numbers differ. I also pass null as the format provider to the three string.Format calls, for RequiredParameter, ParticipantNotFound and InvalidParameter. This matches the other controllers and probably satisfies an analyzer wanting an explicit provider. A null provider means the current culture, which is what the two-argument overload already used, so the message text should not change.

Tests should check three things. A removal request sends a state marked Updated whose participant set is Updated and whose items are all Deleted, with keys taken from the matched participants. A blank or unsanitizable meetingId gives BadRequest with the required-parameter message naming "/meetingId". An unknown email gives NotFound with that email in the message.